When the VB-to-Python converter translates string concatenation with "&", it wraps an operand in str() only when that operand is a bare name or a parameterless call whose declared type is a number, Boolean or Date. Other operands are left bare, and that gives Python that fails at runtime: a function call with arguments such as Square(x), a parenthesised arithmetic group such as (x + 1), a numeric literal, or s.Length. The converter should turn all of these into text too, so that "sq=" & Square(x) & s & (x + 1) & s.Length converts to code that runs. String operands should be left alone.

Today the loop over the positions of "&" finds its operands with two regexes. The one on the right matches optional whitespace and then a dotted name, with an optional empty "()" after it. The one on the left matches the same shape, anchored to the end of the preceding text, with a lookbehind that rejects a preceding word character, dot or ")". A span is added only when the operand is also bounded by an edge according to IsEdge. IsTextOf then strips a trailing "()" and looks up the type of the name. So Square(x) never matches as a whole, because the regex allows only an empty argument list. A group like (x + 1) starts with "(", a bare number gets no type, and s.Length probably resolves to no known intrinsic type. All of these fall through unconverted.

I want to replace the regexes with a small scanner, so that an operand can be one of three things: a number, a balanced group "(...)", or a dotted name followed by an argument list. Regexes cannot balance parentheses, and nested calls such as Square(Abs(x)) would break any fixed pattern. ModelLexer already offers NextNonSpace, PrevNonSpace, IsPart, MatchClose and MatchOpen, so OperandEnd and OperandStart can walk the text the same way the rest of the lexer does. OperandEnd handles a leading "(" by jumping to its match. Otherwise it consumes identifier characters, and dots only when an identifier character follows. If the operand does not start with a digit and the next non-space character is "(", it extends through the matching ")". OperandStart mirrors this. It steps back over a trailing ")" to its opener, then back over a name. It absorbs the name only if the name is not itself preceded by ")" and, when a group was present, the name does not start with a digit. That keeps "3 (x)" or ") a" from being glued together.

The edge checks move as well. On the right, I test IsEdge at the later of the operand end and the next non-space position, which replaces the old right.Length that included trailing whitespace. On the left, I test at the previous non-space character before the start, as the old arithmetic on TrimEnd did. I have to guard the case where OperandStart returns -1 because MatchOpen found nothing, and also the case start == end, where there is no operand at all.

IsTextOf then has to accept the wider shapes. For a group, it splits the inside on binary operators with surrounding spaces (+, -, *, /, \, ^ and Mod) and requires every term to be text-convertible on its own. That way (x + 1) qualifies, while a group mixing in a string stays untouched. The split relies on spaced operators, which is how the converter's input is usually formatted. A literal made of digits, optionally followed by a dot and more digits, qualifies directly. For a call I look up the type of the name before "(". When the type is unknown, a trailing .Length or .Count counts as numeric, since that is what library strings and collections return. Known String, Char and Object types are still rejected.

Edge cases need care. A negative literal is not covered, and neither is a call whose own arguments contain "&", though MatchClose should still balance those. Nested groups are not covered either, since the flat split on spaced operators breaks them apart inside their inner parentheses. I also need to check that wrapping the span in str() still happens later in the surrounding code, in reverse span order, so the offsets stay valid.

The test should convert a class with a Square function and a Sub whose Console.WriteLine line concatenates a literal, Square(x), s, (x + 1) and s.Length. It should assert the exact print line: str(self.Square(x)), s left bare, str((x + 1)) and str(len(s)). That pins down both the operand boundaries and the type decisions.